The apple-fraction exercise does not build because its end-of-exercise calls use a routine name that no longer exists. In every strip's final step, after `memorizza` returns "inizio", the code calls `Finish()`. The shared exercise code now exposes that routine as `fine`, and the other exercise modules are being moved over to it. The apple-fraction module should call the current routine so it compiles again. Finishing must behave exactly as before: an "inizio" action in the last step ends the exercise, and every other event in that step is ignored.

In each of the eight strip cases of this module, the step-3 branch calls `memorizza` with only the twelfth argument set to True and reads back the last action. If that action is "inizio", it calls `Finish()`. A comment in the first strip says this method never changes ActivityStep itself and that moving on to the next strip happens outside it. So the call only ends the current exercise.

The cause is a naming mismatch. The routine that ends an exercise is now reached as `fine`. The related modules show the same move: `attiva` and `ExerciseRunner5` call `fine()` unqualified, and `prep_fraz` and `attiva_carte_schier` call `ExerciseEngine.fine()`. Once `Finish` is gone, every remaining `Finish()` call here fails to resolve. That is eight call sites, one per strip case.

I am renaming the calls and adding nothing else. I could add a `Finish` wrapper that forwards to `fine` and leave this module alone, but that would keep two names for one operation while every sibling module moves to `fine`. It is also better not to qualify the calls here. This module calls `memorizza` unqualified, and `attiva` and `ExerciseRunner5` call `fine()` unqualified too, so the unqualified form is consistent. I still need to check that `fine` resolves from this module, probably through a module import or shared namespace, the same way the unqualified `memorizza` already does. If it does not resolve, I will qualify it as `ExerciseEngine.fine()` the way `prep_fraz` does.

The condition around each call stays exactly as it is: the comparison with "inizio" and the long `memorizza(Nothing, …, True, …)` argument list are unchanged. Any other action in step 3 still falls through and does nothing. I also need to confirm that `fine` takes no arguments, and that nothing in this module or its partial siblings defines a local `fine` that would shadow it. I should search the project for any other `Finish(` calls outside the files being touched, because they would break in the same way.

A test should build the project and then drive one strip to step 3. Feeding it an "inizio" action should end the exercise. Feeding it any other action should leave the step unchanged. The test should also confirm that the end routine itself does not advance ActivityStep, matching the existing comment. A quick pass through all eight strips is worth doing, since each one has its own copy of the call.